The UI scripts spell out fully qualified type names such as UnityEngine.UI.Image in the middle of already very long statements, even where a short name would do. In the handler that runs after a trade offer completes, this makes the lines that re-enable the Mortgage and Redeem buttons hard to read. I want the names shortened across the scripts, with no change in behaviour.

After a completed offer, this handler makes MortgageBtn and RedeemBtn interactable again. It then sets each button's Image sprite to mortgageEnable and redeemEnable, and shows End Turn only when neither the dice button nor End Turn is already active. The two sprite lines fetch the component as UnityEngine.UI.Image. The full namespace adds nothing, and the same cleanup is happening in playerMoving, MortgageManagerScript, AuctionManager and TradeManagerScript. I will write plain Image here and leave everything else alone: what the lines do stays the same, and only the spelling changes.

The risk is name resolution. The short Image only binds correctly if the file probably already has a using UnityEngine.UI directive, so I need to check the top of the file. I also need to check that no other imported namespace brings in a type called Image, which would make the name ambiguous or resolve it to the wrong type. The same question comes up elsewhere with Random and Timer, but not in this file. The check is that the project compiles without errors, and that after confirming an offer both buttons turn interactable again and show their enabled sprites.